The managed session wrapper cannot be created from a project. There is no way to import a media file into a project as a session, or to get one of the project's existing sessions by index. Once a session exists, it cannot be deleted and its source file path cannot be read. Callers need these so they can manage sessions from managed code the same way they do through the native AuthorScript API.

Right now SessionImpl only wraps an AS_Session that already exists and frees that block when it is released. Nothing builds one from a Project. That leaves session management closed to managed callers. Related wrappers like MovieImpl and StyleMenuImpl are gaining the same two kinds of constructor, one that creates the object and one that wraps it by index, so I'll add those here too. The import constructor allocates the AS_Session with Module1.New, pins the path string with fixed, and builds an AS_String through MarshalUtilities.ASString.From. It then calls AS_Project_ImportMedia on the project's AS_Project. The index constructor casts the index to uint and calls AS_Project_GetSession.

I also need Delete, which calls AS_Session_Delete, and a read-only File property that turns the returned AS_String into a managed String. Every native call goes through AuthorScriptException.Check, so failures such as a bad path or an out-of-range index raise an exception. A negative index cast to uint probably becomes a huge value, and the native layer should reject it. Tests should cover these cases:
- Importing a file and reading File back returns the same path.
- Wrapping by index gives the same session.
- Delete works.
- A bad index throws.